Copying a SharePoint file fails when either the source or the destination name contains an apostrophe, such as O'Brien.csv. The copy also ignores the caller's choice about overwriting. Copies should work with any file name, and they should overwrite an existing file only when the caller asks for it.

Right now the request URL is built by placing FilePath and DestinationPath straight inside single quotes in getfilebyserverrelativeurl('...')/copyTo('...'). A path containing an apostrophe ends the quoted literal early, so the URL is malformed and the copy fails. The positional copyTo argument also passes nothing about overwriting, so the OverWriteFile setting is never used. To fix this I double each apostrophe in both paths, since that is how a quote is escaped inside a single-quoted literal. I also switch to named parameters, strnewurl and boverwrite, and set boverwrite from OverWriteFile as true or false.

A test should copy sales.csv to O'Brien.csv in the Reports folder and check that the content arrives. Copying summary.txt to that same name afterward should then fail, because CopyFile does not overwrite. The stub server probably needs to understand the named-parameter form and the doubled quotes, so I still need to check it.